The typewriter-style text effect keeps its position in the random filler character set in a field called `loop`. The name tells a reader nothing about its purpose. Give it a descriptive name so the reveal logic is easier to follow, and leave the behaviour exactly as it is.

The field `loop` is declared just above `Update`. It holds the current position in `randomCharSet`. On each step of the reveal it is advanced modulo `randomCharSet.Length`. While `progress` is less than `textLength - 1`, the next character of `StartText` is appended to `text`, followed by two filler characters, each taken after another advance of the index. A nearby comment already calls it "the filler index", so I'm renaming the field to `fillerIndex` to match. A loop counter would be the wrong reading of what it does.

This is a pure rename. I'm keeping the odd `(x += 1) % length` form, because rewriting it could change the arithmetic, and that is a separate concern. I'll search the rest of the class for any other uses of `loop` and update them. The field is probably private, so nothing outside the class should depend on it. A test, if one exists, should confirm that the revealed text sequence, filler characters included, is identical before and after the rename.